The time-check, device-configuration and reuse-check code uses bare numbers everywhere. NTP results come back as 21 or 22. A device ID of 531 picks the firmware threshold. Run statuses 4 and 5 block reprogramming. A failure reason is initialised to 0. The meaning of each value is known only from comments, and the same literals are repeated across several files that must stay in agreement. These magic numbers should be replaced with the project's existing named values so the intent is readable and a future renumbering cannot leave one copy behind. Behaviour must not change.

Today the NTP routine in this file starts with `fr = 0` and `result = 0`. When the clock gap with a healthy server exceeds 10 seconds it sets `result = 22`. After the retry counter `NTPtry` reaches zero it calls `CfgFileConfigCheck` and returns 21, which the trailing comment describes as a failure to connect. `CfgDevice` chooses a firmware threshold of 1.6 when `DeviceID == 531` and 2.7 otherwise, then compares strictly with `>`. The reuse check refuses programming when `RunStatus` is 4 or 5 for products whose names parse into the no-reuse enum. None of these numbers explains itself, and the same 21/22 and 4/5 literals appear in sibling classes and in the common NTP helper.

The cause is plain duplication of magic values. The project already has the names needed: `ErrorMessage.InternetConnectionError` and `ErrorMessage.TimeDifferenceFound`, `DeviceField.NoReuseDevice.Tempod_90S`, `DeviceField.Tempod90sVersion` and `DeviceField.TempodVersion`, `DeviceField.NoReuseDeviceStatus.Recording` and `Stopped`, and `FailReason.None`. I use those rather than adding local constants in each class. Private constants would remove the literals from view but would keep several sources of truth, which is exactly the problem. Since `result` and `RunStatus` are ints, I cast the enum members with `(int)` instead of changing any method signatures, so callers stay untouched.

This only stays a pure refactor if the enum values equal the literals they replace. I have to confirm that `InternetConnectionError` is 21, `TimeDifferenceFound` is 22, `Tempod_90S` is 531, `Recording` is 4, `Stopped` is 5, `FailReason.None` is 0, and the two version constants are 1.6 and 2.7. If any of them differ, this becomes a behaviour change. The version constants also need to be doubles, or at least to convert without loss, because the strict `>` comparison decides whether firmware "27" takes the old path and "28" the new one. I'll rewrite the `CfgDevice` comment to refer to the named thresholds so it cannot drift from the code.

The same substitution goes into the other classes that return 21/22 from their NTP retries and that test run statuses 4 and 5 in their reuse checks. It also goes into the common helper's host-loop exception path and its final null and duration checks. One of those reuse checks uses the inverted form `!= && !=` with a case-insensitive parse. I keep that logic as it is and only swap the literals. The comments that still say "returns 22" remain accurate as long as the enum value matches.

Tests should assert the enum's numeric values directly: 21, 22, 531, 4, 5 and 0, plus the 1.6 and 2.7 thresholds. That way any renumbering fails loudly. Beyond that, I'd pin down the reuse check returning false for a Tempod 90S name at statuses 4 and 5 and true at other statuses. I'd also check that the `CfgDevice` threshold sits at 1.6 only for device 531, which means firmware 1.7 takes the newer path there while 2.7 does not elsewhere.